Controller files in the generated Tendering controllers namespace pile up using directives for namespaces they no longer reference. That clutter makes dependencies hard to read and couples the project to unrelated assemblies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports a number of namespaces. These include the Entities.Generated and MetaModel namespaces, the Services.Contracts.Generated and Services.Dto namespaces, DataSheetManager services and Marketplace Criterias. As far as I can tell, nothing in the file references any type from them. The sibling controllers in the same namespace have the same buildup, so I am cleaning them together. I remove only directives that are demonstrably unused and keep ContractsManagement.Entities, Services.Contracts, Marketplace entities and the Tendering models.

The risk is a type that resolves only through one of these imports, such as an extension method or a name found in two namespaces. That case breaks compilation rather than behaviour, so a full build of the project is the real check. I also still need to confirm that no partial class elsewhere depends on these directives. In the other files an import is occasionally needed, for example AlneDex.Mvc.Marketplace.Tendering.Models. No new tests are needed. The existing suite should pass unchanged.